The database code still checks a status named WORK for items being spoken. The status enum now calls this state SPEAKING, and the status cell and the queue use that name too. The counting and reload logic should use the same name, so the code builds and stays consistent.

The database code checks an item's status in two places. One is a loop that counts items currently being spoken: it increments `speaking` when the status is WORK. The other runs on load: each line is deserialized into a `TTSService.SpeakItem`, and any item left WORK or WAITING is reset to DONE, so nothing appears to be in progress after a restart. The `STATUS_ENUM` no longer has WORK. It now lists NONE, WAITING, SPEAKING, DONE, CANCEL and ERROR, and `DataGridViewStatusCell` maps SPEAKING to its own icon. Both checks must therefore use SPEAKING. The behaviour stays the same; only the name changes.

One edge case is stored lines that were written with the old name. Whether they still deserialize depends on how `JsonConvert2` handles enum values, so that still needs a look. A test should check two things. First, a stored SPEAKING or WAITING item reloads as DONE. Second, only SPEAKING items are counted as speaking.